Approval decisions currently treat an action as irreversible only when the request itself sets that flag. If a tool the catalog declares irreversible arrives with the flag unset, its Git parts can be auto-approved by the Git setting. Its non-workspace file writes also escape the hard stop. The catalog's declaration should count wherever irreversibility is checked.

Right now `IsHardStop` and the per-category auto-approve switch both read only `action.Irreversible`. A Git part becomes a hard stop, and is excluded from `settings.Git` auto-approval, only when the request says it is irreversible. The same holds for a WriteFile part outside the workspace. The tool catalog already knows which tools are irreversible through `AgentToolCatalog.Get(action.Tool).Irreversible`, but nothing consults it here. A caller or model that leaves the flag false therefore downgrades a destructive tool. I will OR the request flag with the catalog flag. In `IsHardStop` I compute that once and reuse it for the Git and WriteFile conditions. The Git arm of the auto-approve switch gets the same combined check. Deploy stays unconditional.

One thing still needs a look: what `AgentToolCatalog.Get` does with an unknown tool name. If it throws, these checks would start failing for actions that were fine before. Tests should cover a catalog-irreversible tool sent with `Irreversible` false. That should mean a hard stop for a Git part and for an out-of-workspace write, while a workspace write is still no hard stop. A Git part from such a tool should not be auto-approved even with `settings.Git` on.